Two test fixtures each carry their own copy of the steps for connecting a PGSISI2 box, picking a sensor in the main window, and disconnecting it again. The copies can drift apart. The shared test program should own this user flow once, so every test drives it the same way.

Today each test class does the work itself. It refreshes the box list with "6001:" plus the serial, calls Connect on the main window with "PGSISI2: " plus the serial, and sets the SelectedItem of the cbSensors combo box through Gui.Do. To disconnect, it clicks bDiscProgrammer with "->PGSISI2: " plus the serial and waits for mProgrammer to become null. One fixture keeps the main window in mMain and the other reads mProgram.Main each time, so the code is already starting to differ between them.

I'll put ChooseSensor(serial, sensor) and Disconnect(serial) on the program class next to Connect and Click, and have them always act on Main. The callers keep their own wrappers, because they return different things: one returns the panel, the other returns the TLI4970 from mDevice. The new ChooseSensor returns nothing and leaves that lookup to the caller. The fixture that caches mMain should still set it from mProgram.Main after choosing. The existing tests in both fixtures should pass as before, which shows that behaviour is unchanged.